After a region is set through the single-rectangle path, the shape properties list does not stay the same length as the rectangles and Regions lists. Deleting shapes then relies on a guard that hides the mismatch. The three lists should always stay aligned, one entry per shape, so that deletion and per-shape settings behave consistently.

In the code path near line 317, a single rectangle and region are built. It calls SetRectangles and SetRegions, but nothing resets the shape properties. So shapeProperties can end up shorter than rectangles and Regions, or keep stale entries from earlier shapes. The removal loop around line 1329 works around this. It only calls shapeProperties.RemoveAt(i) when i is less than shapeProperties.Count, and its comment says the list can be shorter after setRegion.

I'd rather fix the cause than keep the guard. That path now also resets the shape properties to a one-element list holding a default ShapeProperties, which matches the single rectangle and region. With that invariant in place, removal can call shapeProperties.RemoveAt(i) without the check. The guard would only keep properties pointing at the wrong shape. Other places that replace rectangles or Regions probably need the same treatment, and I still need to check them. A test should set a region through this path, then delete that shape, and confirm that all three lists stay the same length with no out-of-range error.